The custom part folder wrapper has none of the basic read-only properties that the COM folder object offers. From a folder, a caller cannot reach its parent folder, its owning custom parts collection, or its own index. It also cannot read the string constants, the part item counts (direct and total), the number of sublevels, or the folder's name and full name. Scripts that walk or report on the folder tree need all of these. They should be reachable on the folder class as ordinary property reads, marshalled correctly across COM.

Right now `AxisVMCustomPartFolderClass` declares that it implements `IAxisVMCustomPartFolder`, but its body opens directly with the indexed getter. That getter's comment says it takes a position within the folder, not a unique id. None of the plain property getters come before it. The interface probably declares them, so the class is incomplete as a COM wrapper. Callers also have no way to move up the tree or read a folder's identity and counts. I'll check the interface to confirm the exact member list.

I'll follow the form the class already uses for the indexed getter: explicit `get_` methods marked `extern` with `MethodImplOptions.InternalCall`, each carrying `DispId` and `SpecialName` so they bind as property getters. I'm not switching to C# property syntax, because the existing code shows the `SpecialName` method style. Getters that return COM objects get `MarshalAs(UnmanagedType.Interface)` on the return: `get_Parent` returns `AxisVMCustomPartFolder`, `get_Owner` returns `AxisVMCustomParts`, and `get_Strings` returns `StringConstants`. `get_Name` and `get_FullName` get `MarshalAs(UnmanagedType.BStr)`. The count and index getters return plain `int`.

The DispIds need care. The navigation members take 1, 2 and 3. The data members take 100 through 105: Strings, PartItemsCount, PartItemsTotalCount, SublevelCount, Name and FullName. The parts class notes that its numbering is independent and overlaps the folder's with different meanings, and in its new getters 101 is `PartCount`. So I must not copy numbers across, even where the names look alike. `get_Index` is a position, like the indexed getter's parameter, and not a UID. The split between PartItemsCount and PartItemsTotalCount probably means direct items versus items including all sublevels. Name versus FullName is probably the leaf name versus the path. `get_Parent` on a top-level folder may well return null, which callers will have to handle.

The same gap exists in other wrappers, and I'll fill them in the same pass. `AxisVMCustomPartsClass` gets `Owner`, `Strings` and `PartCount`, plus a `get_CustomPartFolders` getter at 211 that returns the folder type. The diaphragm and dimensions classes get `Owner`, `Strings` and `Count`, with the diaphragm `Count` at DispId 102 and the dimensions `Count` at 101. In the structural grid line wrapper, `MethodImplAttribute` is written under `System.Runtime.InteropServices`. It belongs to `System.Runtime.CompilerServices`, so I'll correct that namespace on `AddLine`, `GetLine`, `SetLine`, `DeleteLine` and `get_SpacingDirection`. Other wrappers may need similar attention.

A reflection test should pin down each new folder getter. It should check the DispId value, the presence of `SpecialName`, `InternalCall`, and the exact return type and return marshalling: Interface for the three object getters and BStr for the two strings. It should also assert that DispIds are unique within the folder class. A separate check should confirm that the folder and parts classes keep their own numbering rather than sharing one table.